On the hegemony screen, the second force label shows different names from the first force label for the same force code. Codes 4 and 5 read "御兄" and "隐藏势力" under force2, unlike force1 and the buff notice. Players see a label that changes depending on which notice arrived last. Every force code should show the same name wherever it appears.

In HegemonyMediator, the switch on vo.force2 maps code 4 to "御兄" and code 5 to "隐藏势力". The force1 switch uses a different table for those codes; at least code 5 there is "御兄". onBuffFreeSucc reportedly also disagrees with force2. The cause is a separate, drifted copy of the code-to-name table. I'll make force2 agree with force1 by mapping 4 to "乙女" and 5 to "御兄". Cases 1 to 3 already appear to match, so I'll leave them alone. I'm keeping the per-field switch for now rather than building a shared lookup, because the smaller change is easier to review. The explanatory comment about the mismatch comes out with it.

The related tab mapping in HeadChangeMediator also needs each button's number to match its force. The A10 test that checks m_txt_force2 must now expect "御兄" for that scenario, not "萝莉". A test should check that force2 and force1 give the same text for codes 4 and 5. I still need to look at onBuffFreeSucc's table to confirm it matches force1.